The employee window can open forms to accrue sick leave and compensation for vacation, but it cannot accrue a business trip. Users need a button on the "all" tab that opens business-trip accrual for the selected employee. Afterwards the related data should refresh, the same way it does for the other accrual actions.

This form already has handlers for the accrual buttons. The one just above the sick-list handler clears dataModel.DependedModels, registers tabelDM under its TableName, and opens a dialog. It passes the data model, the current filter model from getSqlTxts(), managerCoordinationSystem, the authorisation system, and the selected row's "ID_" + TableName value. When the dialog closes it calls oncechDM.reLoadData(). Business-trip accrual needs the same context, so I'll add createBusinessTripBtn_Click with the same shape. It opens a CreateBusinessTripForm modally and then reloads oncechDM. I'm not building a separate path because the dependent-model setup and the reload are what keep the timesheet and the accrual views consistent.

The button also needs declaring, adding to allTabPage, and wiring to the handler in the designer. If no row is selected, getSelectedRow() is probably null, as in the sibling handlers, so this one behaves the same way. A test should check that clicking the button opens the form with the selected employee's ID. It should also check that tabelDM is the only dependent model and that oncechDM reloads after the dialog closes.